In AtualizarEdicao, the `pasta` parameter is copied into a local called `limpa`, and only that copy is used afterwards. The name suggests the folder has been cleaned or validated when it has not, which can mislead anyone reading or changing the update path. The method should use the parameter directly and behave exactly as it does now. This is part of a small cleanup of redundant locals elsewhere.

AtualizarEdicao starts by assigning `pasta` to `limpa` with no transformation. Everything after that goes through `limpa`: the `estado` and `pendente` paths from ReparoCliente.Destino, the atlas version file from Path.Combine, the AplicarPacote call, and the lambda that calls ConferirEdicao. The alias adds nothing, and its name ("clean") wrongly implies some normalisation happened, so a reader might think `pasta` was sanitised somewhere in between. I could instead add real normalisation to make the name true. That would change which paths are resolved, though, and nothing asks for it, so I am removing the alias and using `pasta` everywhere.

The string is immutable and is never reassigned, so `pasta` holds the same value for the whole method. Capturing it in the ConferirEdicao lambda therefore behaves the same as capturing `limpa`. The manifest checks, the atlas version comparison and the early return stay as they are. No other code changes are needed, because the local never leaves the method. Existing update tests should pass unchanged. A test could confirm that `estado`, `pendente` and the atlas path still resolve under the given folder.